The code that strips the mbr.img write command out of the XML document is hard to read. Its variables have underscore-prefixed, generic names such as _nodeList, _node and _matchingNode, and it uses a throwaway parentNode local. The block should say plainly that it looks for the command envelope that writes mbr.img and removes it, with exactly the same behavior as today.

Right now, after the mbr node is removed, the code selects every "//commandEnvelope" into _nodeList and loops over them as _node. It reads each one's ".//source/location" text and stops at the first one whose text equals "mbr.img" under a culture-sensitive comparison, keeping it in _matchingNode. It then fetches that node's ParentNode into a local and calls RemoveChild. The logic is correct, but the names don't say what is being searched for. The leading underscores look like field naming even though these are locals, and they sit next to plainly named locals such as node and valueNode.

I'm only renaming: envelopes, envelope, and mbrEnvelope for the match. The separate parentNode variable goes away in favor of calling mbrEnvelope.ParentNode.RemoveChild(mbrEnvelope) directly. The null check on the list stays, as do the early return when no match is found, the case-sensitive string.Compare, and the break on the first match. The ParentNode access behaves as before, since the element came from a document query and so has a parent. No other code refers to these locals. Existing tests on mbr removal should still pass unchanged: a matching envelope gets removed, and nothing happens when none matches.